The EasyFit 1.7 to 1.9 pieces already in the repository (EasyFit.cs, EasyFit.2.cs, EasyFit_1_8Service.cs, Communication_1_9.cs) cannot be compiled together with the service-30 access that 058 uses. Both define the same version classes: the 1.7 and 1.9 setting viewers and the 1.8 and 1.9 request generators. Both also declare the cluster, coupling, master-gain-position and command members twice. The types for each version should be defined once, with each member in a single place. The 058 calls and the existing request builders must keep working against the same parameter numbers.

Today this file defines the EasyFit service-30 types for versions 1.0, 1.2 and 1.4 to 1.9 as whole, sealed-off classes. For 1.8 and 1.9 the request generators carry GetEasyFitCluster, SetEasyFitCluster, GetEasyFitCoupling, SetEasyFitCoupling and GetCurrentEasyFitMasterGainPosition. Those methods use the parameter numbers of the 1.8 and 1.9 request builders: ClientInput 0 with 3 bits, ClientInput 1 with 2 bits and ClientOutputStatus 0 with 4 bits. The generators also carry the two Send…Command methods. SettingViewer_1_9 declares all five of its accessor properties. SettingViewer_1_7 declares the cluster, coupling and position accessors, plus the two command accessors. The header says the request builders are only "kept beside this folder", so they were reference material. Once they are compiled as well, the same class name appears twice in the same nested scope. That fails to build, and no amount of renaming inside this file fixes it without breaking either 058 or those files.

The cleanest fit is to make these four classes partial and let each member live in exactly one half. The other approach would be to delete the existing files' classes or fold their content in here. I prefer not to, because those files are the reference for the parameter numbers and carry members this file never wrote. Keeping them whole and treating this file as the complement also keeps the boundary easy to state. This file holds versions 1.0 to 1.6, the constructors, the commands, and whatever viewer accessors the other pieces lack. I'll rewrite the header comment to say exactly that.

Member by member: Communication_1_8 and Communication_1_9 keep only their constructors and the command senders here. The cluster, coupling and position readers and writers come from the other half. SettingViewer_1_9 keeps its constructor, which still assigns SetEasyFitMasterGain, SetEasyFitCtrlsToDefault and the other accessors. The property declarations themselves move to the other half, so I need to confirm that half declares all five with matching types. SettingViewer_1_7 is the reverse case: it keeps the cluster, coupling and position properties and drops only the two command accessors. Its constructor stays here, so I must check that the other half declares those two accessors rather than assigning them.

Partial declarations must agree on base class and accessibility, and I keep FapiRequestGenerator and FapiSettingViewer as they are. The ImplementsService attribute sits on this half. If the other half also applies it, the compiler may reject a duplicate, depending on whether the attribute allows multiple uses. That needs a look before I trust the build. The 1.8 and 1.9 step types, such as EasyFitClusterStep_1_8, are still needed by the other half even though they no longer appear in this file's generators.

Beyond this file, the other halves reference step tables that do not exist yet: the open-vent optimisation coupling steps and, probably, the channel MPO, kneepoint and threshold levels. Those tables have to be added to the configuration side, with the header comment explaining how their levels were chosen. HearingLossAssessment's 6.0 request generator has the same clash with its existing request builder, so it gets the same partial treatment.

A test should first pin down that the whole project builds. Beyond that, each generator method should still emit the same parameter triples: cluster on 30/0 with 3 bits, coupling on 30/1 with 2 bits, position on ClientOutputStatus 0 with 4 bits, and commands 0 and 1. The 1.7 and 1.9 viewers should expose non-null accessors for every property 058 reads.